Running Set-RuntimeLogging against a runtime with -SourceLevel Verbose does not change what the runtime writes to its trace file. The svclog keeps recording only errors, so raising the level to see a call's information entries has no effect. The command should change the runtime's trace level so later calls leave information entries in the runtime's trace file.

The service operation that handles a logging update builds a filter setting and passes it to TraceHelper.UpdateListenerProperties. It names the source with the literal "RuntimeSource". The same method's tracing, such as TraceHelper.TraceExit, uses SourceNameConstants.RUNTIME. The literal probably does not match the name the runtime's trace source is registered under, so the lookup finds nothing and the new level never reaches the listener. I could just correct the literal, but passing SourceNameConstants.RUNTIME keeps the update tied to the name the tracing uses, so the two cannot drift apart. I still need to check other UpdateListenerProperties callers and trace-source lookups for literal source names.

The cmdlet test should pin the behaviour end to end. After the workflows start, it runs Set-RuntimeLogging on the runtime with -SourceLevel Verbose, then makes the Get-Workflow calls. It then reads CWSRuntime_0.svclog from the registry directory and asserts that it contains an Information SubType entry. Until the level is raised the file holds only errors, so that assertion only passes if the level change took effect. The runtime probably still has the file open for writing, so the test must open it with FileShare.ReadWrite.